The tray notification helpers are misspelled "Try" instead of "Tray" (ShowTry, HideTry, MessageTry) across the client. This misleads anyone reading or extending the code. Rename them so the names say what they do, with no change in behaviour.

In this file the service-mode event handler calls ConnectionManager.MessageTry to show a balloon in three places: when the state ends with "Initialization Sequence Completed", when it contains "Restart", and on disconnect when onDisconnect is set. MessageTry, ShowTry and HideTry are really tray operations. The static ConnectionManager wrappers forward to Main, where MessageTry calls notifyIcon.ShowBalloonTip. The "Try" spelling reads like a try/attempt pattern, which it is not.

I'll rename the methods to MessageTray, ShowTray and HideTray at each layer: the Main form methods, including the Invoke(new Action(...)) self-reference in ShowTray, the ConnectionManager statics, and every caller. The callers are this handler, the other OpenVPN state handler, the ping worker in the controls namespace, the Main_Resize handler, and the service install, uninstall, start, stop and restart handlers. I'll rename outright rather than keep obsolete aliases, because the only callers are inside the solution. Arguments, the 5000 timeout and the call order stay as they are. The check is simply that the solution builds with no remaining references to the old names. The balloon behaviour itself should be unchanged.